The batch save on the category management page mangles data. A caption that contains a comma, such as "甲, 乙", gets split apart and its pieces land in the wrong rows or fields. A row with an empty label is not saved at all. Each row's ID, sorting, caption and label should be stored exactly as entered, empty label included.

Today the handler reads CategoryID, CategorySorting, CategoryCaption and CategoryLabel through Function.POST. That probably returns repeated form fields joined with commas. It then splits each one on ',' and pairs the i-th entries. A comma inside a caption adds extra entries, so captions drift out of step with the IDs. The guard also requires all four joined strings to be non-empty, so a batch whose only label is blank is not saved. I could escape commas or pick another separator, but the browser already sends one value per row under a repeated key. So I read Request.Form.GetValues for each name, which keeps values whole, and only require CategoryID to be non-empty.

The test needs two categories posted in one batch, one with the caption "甲, 乙" plus a unique name. It checks that Caption, Label and Sorting for both IDs match what was posted, alongside the "设置分类资料完毕" message. A second post then gives a single row with an empty CategoryLabel, and the test confirms the row is stored with a blank label and the new sorting.